The Vidal Expert link code still uses the old Vidal .NET types: the domain type Vidal and the service VidalService. This no longer matches the current Vidal API, where enum and product-line names have also moved to prefixed forms. The ATC parent-tree walk in GetVIDALArbrePere needs to build against that API again.

GetVIDALArbrePere takes an ATC node and asks the VidalService for its parent through GetParent(atc.Id). It adds each parent to ArboAtc and sb, nearest parent first, and stops when GetParent returns Nothing. Nearby code is moving to the newer API. Gender becomes GENDER_FEMALE, the product line becomes VIDALEXPERT_PRODUCTID, and the DorroRo alias import at the top of another file goes away. So this method's parameter type, the ArboAtc collection type, the local Pere and the service lookup all need to name the new types. Those are DorroRo.Domain.Dalverex and Services.DalverexService. The logic stays as it is.

Callers that pass a Collection(Of DorroRo.Domain.Vidal) or a Vidal atc will break. They need to change as well, and I still have to check who builds ArboAtc. Where DorroRo now resolves from, with that alias import gone, also needs a look. A test should check that the ancestors still come out in the same order, nearest parent first, and that a root node with no parent adds nothing.